Random deck building sometimes hangs the game. If the card pool has no unit, or no spell, that fits the rarity filter, the unit or spell quota can never be met and the loop never ends. The deck should come back short instead. The single-card test deck also gets its hero and card IDs from separate fields rather than from the params it just resolved, so it can end up with the wrong hero or card. It should use the resolved ones. Finally, the campaign AI deck's card list is shuffled twice, once more than needed.

In the test-deck builder, `heroParams_` can be replaced by the fallback `Card.Params.GetCopyByID(1)`. Yet `deck.HeroID` still comes from `heroId_`, and the 20 card entries come from `id_`. Those fields can disagree with the params the method actually settled on. I'll read the IDs straight from `heroParams_.id` and `testParams_.id` so the deck always matches the resolved params, and the 20-copy loop stays as it is. In the campaign AI branch, `cardsFor1ActDeck` is shuffled and then `deck.CardsIDs.Randomize()` runs afterwards anyway, so the first shuffle adds nothing. It also mutates the list from `CampaignCards.GetCardsForAIDeckForStage`, which may be shared. I'll drop it and keep the final shuffle of the deck.

The real bug is in the random-deck fill. The `while (unitCount < _unitsAmountInDeck)` loop walks the shuffled pool again and again until the quota is met, and the spell loop works the same way. If nothing in `paramsList` passes `rarityPredicate` and is a unit (or a spell, by `affiliation == Card.Affiliation.Spell`), the count never grows and the loop spins forever. Capping the number of passes would be arbitrary. Instead I'll add a guard with `paramsList.Exists` using the same conditions. I still need to confirm that the inner `foreach` filters on exactly these conditions, or the guard and the loop could disagree. Tests should check three things: a pool with no matching units or spells returns without hanging; a small pool still fills with duplicates; and the test deck's hero and card IDs equal the resolved params, including when the fallback hero is used.